Every time a monster's skills are switched on for a battle level, the shipped monster-skill settings XML is loaded and parsed again. That repeats the same work for every enemy. The settings should be read once and reused, and the enabled skills must stay exactly the same.

Right now `Skills(UnitEnemy)` builds a new `XmlSerializer` for `S.settingsSkillsMonsters` on each call. It deserializes `XML/BattleSkillsMonsters` from `Resources`, then walks the type's fields. It turns on each skill whose `XmlElement` name's second underscore-separated part matches `enemy.typeMonstres`. The file never changes at runtime, so parsing it per enemy is wasted work. I'll keep the parsed object in a static field and fill it lazily with `??=`. The loop only reads it through `GetValue`, so sharing one instance is fine, as long as nothing else in the project mutates it. That still needs a look.

The same load-and-deserialize expression also appears in `BootScene` for its shipped fields. Rather than copy it a second time, I'll move it into one internal `Shipped(Type, path)` helper and call that from both places. This also drops the `System.IO` import here. I still need to confirm that `Shipped` resolves unqualified from `BattleLevels`. A test should check that two enemies of the same monster type get identical enabled skills. It should also check that non-game names such as Tortoise or Vine still switch on none.